The names on TaskOrchestrator's journal accessors don't agree with each other. TaskTimelinePanel fetches a running task's live journal lines one way and reads the saved journal file another way, and other methods have names that hide what they do. Callers should read clearly, with one consistent naming for the in-memory journal and the on-disk journal.

In GetFileLines the panel first asks the orchestrator for the in-memory lines of a running task through GetLiveLines. If there are none, it rereads the journal file through TaskOrchestrator.ReadJournalLines, but only when the key built from id, status, start and end time has changed since the last read. Another call site in the same panel reads the file through ReadTranscriptLines instead, so a single source has two names. The orchestrator itself fills runner.journal and journaux from ReadJournalLines, which makes "lines" and "journal" easy to confuse. I am settling on GetJournal for the live copy and ReadJournalFile for the disk read.

This is only a rename. The caching by key and the fallback order must stay exactly as they are. Every caller has to move together: the action parsing, the state-key string, IsReadyWithTools, and the orchestrator's own two reads. PhoneBridge's cryptic A and B probably become IsRunning and GetProgress at the same time. Compiling the project is the main check. Beyond that, a test should confirm that a running task still returns its live list and that a finished task's file lines come back unchanged.